When a group chat is migrated, some messages have reference attachments that point into another member's OneDrive, and some tabs are pinned to such files. Those links still point at the source user's personal site after migration. Only links into the chat user's own OneDrive are handled. The migrated messages and tabs should point to the mapped destination user's OneDrive instead. Users need the shared files and tabs to resolve in the new tenant, and they should behave the same way as files the chat owner shared.

The member processor's BeforeWrite swaps each source member for its mapped destination member. It computes a visible history start with ReCalculateVisibleHistoryStartDateTime. When that comes back null, the member goes into tcService.ChatMembersCache keyed by ParentUniqueId and is held until the chat's messages are migrated. The hold only depends on whether history is migrated. So a non-owner member can be written before the chat's messages and tabs are processed, and the rewriting of links into that member's OneDrive probably never gets the mapping it needs. That would explain why a file under Bob's personal site stays on contoso-my instead of becoming Robert's path on fabrikam-my.

My fix is to hold every member except the chat user while the parent's MessagesCompleteStatus is Partial. I do this by forcing the visible history start to null for them, which sends them into the existing ChatMembersCache path. I could have added a separate holding queue, but reusing the existing null path keeps one mechanism for deferred members. The chat user is not held by this new condition, because that user's own OneDrive links are presumably already handled. The link rewriting in messages and tabs still needs a look. It should map any member's personal-site URL, not only the owner's, using the user and domain mappings. I should also check that held members are released once messages complete.

The test builds a group chat between Alice and Bob. Bob shares a reference attachment into his OneDrive, and a web tab points at the same file. The run maps u2 to d2. The test asserts the exit code is 0, and that both the message attachment contentUrl and the tab configuration contentUrl become Robert's fabrikam-my URL.